Every native call in the BCAXInterface wrapper goes through a catch-all static class called Module1. The name says nothing about what lives there, so the interop layer is hard to read and to maintain. The native engine entry points should sit behind a name that says what they are.

Right now the three handle classes, FactorManagerHandle, SgxProviderHandle and TransAuthProviderHandle, each release their shared pointer in DestroyHandle through Module1.ReleaseShared. The same unclear class also carries the factor manager creation, the SGX sealing and token checks, the transaction calls, the listener new/delete, the string marshalling and the power-event entry points. My plan is to move the engine-facing functions into a class whose name describes them, BcaEngine. Callers then change name only, and their behaviour stays as it is. That covers the null check and the nulling of m_sharedptr after release here, and the ordering in which a listener is destroyed before it is deleted elsewhere. The Windows biometric WinBioCancel call is a different API, so it goes under its own WinBio class and not into the engine class.

This is purely a rename, so the main risk is a leftover reference to Module1 somewhere in the project. A full build settles that. If a check is wanted, it should confirm that disposing each handle twice releases the native pointer only once, which the null guard should still ensure.